The ASN.1 code refers to tag and enum values by single letters such as AsnTag.R, AsnTag.M or SubjectIdentifierType.B, so nobody can tell which universal type a parser checks or an encoder writes. These references should read as the ASN.1 types and kinds they stand for, with encoding and parsing staying the same, so that the serialization code can be reviewed and maintained.

In this class, AsnGeneralizedTime's Parse checks the incoming tag against AsnTag.R, and Encode writes its text as a primitive under AsnTag.R. From the signer code, which builds the signing-time attribute as a UTC time before 2050 and as a four-digit-year time after, I can tell R is GeneralizedTime and Q is UtcTime. The same pattern holds elsewhere: C is Integer, H is OctetString, E is BitString, G is ObjectIdentifier, M is Sequence and L is SetOf. So I point both calls in this class at AsnTag.GeneralizedTime. That is a pure rename, and the underlying tag value must not change.

The enum members themselves get their descriptive names, and every use site moves with them in the same pass. That covers the primitive wrappers, the signer-info parser and its SubjectIdentifierType and KeyAlgorithm checks, and the tagged-hash parser that switches on AsnTag.R versus AsnTag.M. Its comment still speaks of classes R and M and should be reworded. Any remaining single-letter references elsewhere still need a sweep. A test that round-trips a GeneralizedTime and a signed message, with byte-identical encodings before and after the rename, would pin this down.